The usage bar chart's hover tooltip often highlights the wrong day. Near the left edge, and more so toward the right end of a month-long range, the highlighted bar does not match the one under the pointer. The chip input also adds an empty chip when someone types only spaces and there is no normalizer. On top of that, the chart, the chip's close glyph and chip rebuilding create GDI brushes, fonts and window handles that are never released. In a guard app that runs all day, these build up. Hover should match what is drawn, blank entries should be ignored, and the drawing objects should be freed.

The hover bug is in `OnMouseMove` of the bar chart. It uses a left margin of 44, while painting lays bars out from 46. It also truncates the slot width to whole pixels, but painting places each bar at `plot.Left + (float)slot * i` with a fractional slot. The truncation error grows with the index, so with many days the hit zones for the later bars drift left of the bars actually drawn. There is a third problem. The index comes from integer division, which truncates toward zero. A pointer a few pixels left of the plot therefore gives index 0 instead of a negative value, and the first bar lights up when it should not.

I could round the slot width or nudge the constant, but that only moves the mismatch somewhere else. The reliable fix is to repeat the paint geometry exactly. I will use the same left margin of 46, the same `plotW` formula, a slot kept as a double, and `Math.Floor` on the quotient so negative offsets stay negative. The existing bounds check then maps everything left of the plot or past the last slot to -1, and the check that repaints only when `_hover` changes stays as it is. If the margins in `OnPaint` ever change, this method has to change with them, so I'll note in a comment that the two are coupled.

For the leaks, the paint path creates a `SolidBrush` for the thin empty-day bar and another for each day label on every repaint. The chip creates a new `Font("Segoe UI Symbol", 7.5f)` every time it draws its close glyph. Each of these is an unmanaged GDI object left to the finalizer. I'll wrap all three in `using` blocks. I prefer that to a cached static brush or font, because the label colour comes from `Theme` and the cost of creating them per paint is small. `Rebuild` in the chip input calls `_flow.Controls.Clear()`, which detaches the old chips without disposing them, so their handles stay alive. Disposing a child control also removes it from its parent. So I'll loop, disposing `Controls[0]` until the collection is empty, inside the existing `SuspendLayout` block.

In `AddCurrent`, empty input already returns early, but whitespace-only input falls through. With a normalizer set, it is probably rejected there. Without one, `raw.Trim()` yields an empty string, which then passes the duplicate check unless an empty item already exists, and is added as a blank chip. After trimming I'll clear the box and return if nothing is left, the same way a silently dropped duplicate is handled. I'll also update the comment so it says where whitespace-only input ends up.

Other files change alongside this one in the same spirit. The statistics page reuses one static font for the "most used" label, and the hosts viewer shares one monospace font and disposes it with the form. The hosts status shows a warning when no rules are actually written. `Divider(bool)` now sets `Height` for horizontal dividers, and the layout checker counts lines properly for text with explicit line breaks. None of these needs anything from this file. Whether other controls here call `Controls.Clear()` in the same leaky way still needs a look.

Tests should pin down several cases. For a chart with 30 days at an odd width, a pointer at the centre of each painted bar should give that bar's index. A pointer at x = 45 should give -1, as should one past the last slot. Whitespace-only input, with no normalizer, should leave the item list unchanged and the text box cleared. After calling `Rebuild` twice, the chips from the first call should report `IsDisposed` and the flow panel should hold only the new ones.